The "check duplicate names" and "apply changes" tools do not work with the list as it is built now. The duplicate check reads and writes column names the table no longer has, and it counts marked rows under yet another name. Applying changes only renames folders, using old column names, and has no toolbar or menu entry at all. Both tools have no visible label. I want both tools usable from the toolbar ("重名检查", "执行修改"). Applying changes should rename files as well as folders, report each row's state, and leave the list showing the real paths afterwards, including items inside a renamed folder.

Right now the duplicate-check `Lord` sets its button, menu and image text to null, so it shows up with no label. Its `Execute` clears and sets a "phase" column and builds each target path from a "fullname" column. It then counts matches with `dataTable.Select("checking='重名'")`, a third name, so even when rows are marked the count would never see them. `FrmRenameFolders` has the same problem. It reads "FieldNameOld", "FieldName" and "NewFileName", writes "phase" and "fullname", sorts by "DirectoryPath desc", and assigns an "OldSort" column it never creates. It also works directly on the caller's table. The list now uses `ColumnPathFile`, `ColumnFileName`, `ColumnFileNameTrim`, `ColumnState`, `KeyId` and `ColumnFolderPathDepth`, so these tools have to move to those names, with one name used throughout the duplicate check.

For applying changes, I'd rather not write a second, parallel file-renaming loop. The rename loop in `RenameFolders` is already the right shape: skip unchanged names, rename when the target is free, handle a case-only rename through a temporary GUID name, warn or pick a unique name on a clash, and catch errors into the state column. Only four things really differ between files and folders: processing order, the existence check, the rename call and how a unique name is built. So I'll make those virtual members on the folder form and derive a file form that overrides them. A single `Lord`, "执行修改", picks the form via `RenameHelper.GetRenameType`. First it shows the warning dialog unless the user has turned it off, and it saves that choice.

Ordering matters for folders. Sorting by `ColumnFolderPathDepth desc` renames the deepest folders first. That way a child is renamed while its recorded path is still valid, before its parent moves. Files keep their original order. After any successful folder rename, rows underneath still hold the old path, so I'll rewrite every row whose `ColumnPathFile` starts with the old path plus a directory separator, and refresh `KeyId` too. The separator matters: without it, renaming "ab" would also rewrite a sibling "abc". The match is case-sensitive, which should be fine because the paths come from the same listing. For a file clash, the unique name goes between the base name and the extension, so "a.txt" becomes "a" + pattern + ".txt" and not "a.txt" + pattern. Both pattern substitutions now use `ConfigInfo.NameTag` in place of a literal tag string.

I'll copy the table in the constructor and add `OldSort` to the copy. That makes the sort column real and keeps the caller's table untouched if the dialog is cancelled. After restoring the original order I remove `OldSort`, so the result has the same schema as the input and can replace `dataTable` directly.

`RenameFolders` probably runs off the UI thread, because it touches `progressBar` and `DialogResult` directly, which only works from the form's thread. So the progress bar setup and updates go through `Invoke`, and setting `DialogResult` goes through `BeginInvoke`. That way the worker isn't blocked waiting for the form to close.

Tests should run through each `Lord` on real temporary folders. For the duplicate check, two rows whose new names land on the same path should both get "重名", and a unique row should not. For applying changes, check: a plain file rename; a case-only rename; a clash that either warns with "文件已存在" or gets a suffixed name that keeps its extension; and a nested folder pair where renaming the parent updates the child's path in the returned table. Also check that the output keeps the original row order and has no `OldSort` column.